Several Avalonia views and controls carry their own hand-written InitializeComponent methods and named-element fields. These duplicate what the XAML already declares. They drift out of sync with it, and they leave fields null when no name scope is found. The derived SunPanelsGetControl also hides its base's fields and method with its own copies. Named elements should come straight from the XAML markup, so these classes stop keeping manual wiring that breaks quietly.

Right now SunPanelsControl declares internal fields such as Panel, ChangeOrientationItem, DeleteItem, the two binding creators, Border and Capture. Its own InitializeComponent loads the XAML through AvaloniaXamlLoader and then fills each field with FindNameScope()?.Find. The summary on that method already admits that without a name scope every field stays null. SunPanelsGetControl inherits from it but redeclares the same fields except Capture and hides InitializeComponent with new. WhileControl, ProjectView, BaseCreateControl and LineCursor follow the same pattern. All of this is boilerplate that the Avalonia name generator would produce from the XAML, and writing it by hand invites mismatches and shadowing.

I'll make these classes partial and delete the manual fields and InitializeComponent bodies, so generated code supplies them. The catch is the inheritance. With generation, SunPanelsGetControl will probably still get its own fields for names like Panel and Border that shadow the base, so the constructors and mode methods that use those names need a look. The .axaml files have to carry x:Class, and the project has to have the generator enabled. Those are probably among the files not listed here. A test should build each control and check that its named parts, such as Border or Rectangle, are non-null after construction.